The daily-account and report queries put the cut-off time into the SQL text by calling the DateTime's plain ToString(). That text follows the client machine's regional settings, but the database reads date strings by its own language and date-format settings. When the two disagree, the reports fail with a conversion error or quietly read day and month the wrong way round, which gives wrong totals, counts and bill lists. Every one of these queries should send the cut-off time in a form the server reads the same way whatever the culture on either side.

Every query in this class builds its window the same way. The start is a subquery, either MAX(updatetime) or MAX(AccEnd) from T_ACCOUNT_DATE. The end is dt concatenated into a quoted literal through dt.ToString(). That call formats with the current thread culture, so on a machine set to day-first dates the literal might read "05/03/2024 14:00:00". SQL Server then converts that string according to the session's language and DATEFORMAT, not the client's. If they differ, a day above 12 raises a conversion error, and a day of 12 or less is taken as the month. The window then moves by weeks and nothing flags it. Cultures with other separators or AM/PM designators break in similar ways.

The fix I want is a single representation that SQL Server converts to datetime the same way under every language and DATEFORMAT setting. The "s" sortable format, yyyy-MM-ddTHH:mm:ss, is exactly that. On the .NET side "s" is also culture-invariant, so the client's settings no longer matter either. I will change each dt.ToString() in these queries to dt.ToString("s"). That covers the bill list, the per-table and per-pay-type sums, the bank card, group-buy, coupon, member card, points and cash totals, the takeaway and dine-in sums and counts, the interval grouping, the money and person totals, and the distinct-bill count. I will also reword the comment on the first query, which says the end is written as dt's ToString() text, so that it describes the ISO 8601 form.

The code already hints at another approach: some queries pass a parameter list to RQuery. Binding dt as a DateTime parameter would avoid string conversion altogether. That would mean reworking every one of these concatenated statements and the paths that pass null. Elsewhere in the project, @dt parameters are declared VarChar and fed a string, and those also need the same "s" value to stay consistent. Keeping the literal and changing only its format is the smallest change that removes the culture dependency, and it matches what the sibling data-access classes need. Moving to typed parameters can come later.

Edge cases. "s" has no fractional seconds, but neither did the default ToString(), so the upper bound still truncates to the whole second. Because BETWEEN is inclusive at both ends, rows later within that same second stay outside the window, exactly as today. "s" ignores DateTime.Kind and adds no offset, so the value is still read as server-local wall time, as it was before. An empty T_ACCOUNT_DATE still yields a NULL start and no rows. The one-row-per-item-line behaviour of the joins is untouched.

The same culture-formatted dates appear in other places, so those need the same treatment. These include the other DA classes with parallel OpenBills and Front queries, the menu sum query, the member-payment total that fills a VarChar @dt parameter, and the member insert and update statements that format mBirthday and mStartDate into quoted literals. Those should use the "s" format specifier inside string.Format. Their comments, which currently say dates go in as the current culture formats them, need updating too. Other callers in the project that still use a bare ToString() probably exist as well and still need a look.

A test should set the thread culture to a day-first culture and use a dt whose day is above 12. It should assert that the generated SQL holds the yyyy-MM-ddTHH:mm:ss text, and against a database whose session language is month-first, it should check that the query runs and returns the rows inside the window. It should also check that a row timed exactly at dt is included, since BETWEEN is inclusive.